Several local names in the SkyDrive sync code say the wrong thing about what they hold, which makes the upload and setup paths hard to follow. The value returned by `LiveClient.CheckFolderID` and passed to `UploadAsync` is called `filePath` though it is a folder ID. The per-file DataSet in `LoadSetSETUP` is called `Table`, and the file list is just `a`. Loop variables over folders are named as files or as whole lists. There is also a needless cast on `TimeSpan.FromDays(1)`. I want clearer names and the cast gone, with no change in behaviour.

Right now the code runs as intended, but the names work against the reader. In both upload paths, the single-file one and the job loop in `ExecuteJob`, the string from `LiveClient.CheckFolderID(folder)` is stored in `filePath` and then passed as the first argument to `UploadAsync`. Anyone reading that would think a local path is being sent, when it is the remote folder's ID. That is the most misleading name here, so calling it `folderID` in both places is the main point of this cleanup.

In `LoadSetSETUP` the list of XML base names ("FUNCTION" and "MENU" plus the trimmed user) is an `ArrayList` called `a`. The DataSet that reads each file before merging into `SetUser` is called `Table`, which sounds like a DataTable. I'll call them `fileNames` and `SetFile`. `SetFile` keeps the same capitalised style as `SetPatSETUP` and `SetUser` next to it. The logic stays as it is: each missing file is skipped, each existing one is read and merged, and the returned DataSet stays empty as the comment says. Before settling on `SetFile`, I should check that no member of the class already uses that name, so the local doesn't hide it by accident.

The loop variables have the same problem. The client setter walks `folders` with a variable named `fileName` and passes it to `GetFolderID`, so it should be `folder`. In the folder scan, `pFolderList` and `pFileList` are single items taken from `folderList` and `fileList`, so `pFolder` and `pFile` describe them better. The trailing comment after the inner loop's closing brace repeats the old loop header, so it has to change with it, or it will point at a name that no longer exists. In that same method there is already a local `folder`, which holds the trimmed folder name. I keep the `p` prefix to avoid a clash with it. In the setter, naming the loop variable `folder` is only safe if nothing in that body needs a field called `folder`. I should check the class members before renaming.

The `(TimeSpan)` cast on `TimeSpan.FromDays(1)` does nothing, because that method already returns a `TimeSpan`. Dropping it is a small tidy-up along the same lines. I'm not touching the scheduling logic around it.

I'm deliberately not changing anything else that the code might invite. That covers the order of `Interlocked.Increment` relative to the upload in the single-file path, the `GetBuffer` read, and the hard-coded `C:\IntexReport\PhoneDB\` prefix. Those are behaviour questions, and mixing them into a rename would make this change harder to review. Since every rename is local to a method or loop, no callers outside these methods should be affected. I should still build, so the compiler confirms that every old name has been replaced. In particular, nothing in the upload methods may already use `folderID` or still refer to `filePath`.

As for testing, the point is that nothing changes. A useful check is that `LoadSetSETUP` still fills `SetUser` from whichever of the two XML files exist. Each queued upload should still pass the ID from `CheckFolderID`, not a path, to `UploadAsync`, and every file in each scanned folder should be queued with its trimmed folder name. If there are existing tests around these methods, they should pass unchanged.